The product-file tests cover opening a file and its comment, but nothing exercises creating a new product file or saving a copy under a new name. Both go through the save file dialog, which the tests cannot answer yet. I want tests proving that New writes and shows the new file with no tests in it, and that Save As writes the copy and logs a file-saved audit entry as a user command.

Today the UI test helper can answer a message box, but it has no way to answer a SaveFileDialog, so any menu command that asks for a file name blocks the test run. MnuNew first asks for confirmation, which I can answer with OK, and then needs a name. MnuSave goes straight to the dialog. I'll add a helper that polls on a short timer until the dialog's internal form is visible, types the name into its file name combo box and invokes its open/save click handler. These are private members of FileDialog reached by reflection, so the helper depends on that implementation and probably needs a look if the framework changes. The alternative is a seam in K_MAIN for the file name, but that would change production code just for tests.

For New, the test should pin down that DefFile becomes "Flour.K20", that the file exists under DefPath, that sbp_Filename shows the name and that Kglobal.TestCnt is 0. For Save As, it should pin down DefFile, that the copy exists, and that the entry at Kglobal.last_audit has code acoFileSaved and type atyUserCmd. The relative names probably resolve against the dialog's current folder. Whether that folder matches DefPath in the test setup still needs checking.